The retrieve logic in the Revit add-in (the RetrieveFileBiz code that checks files before opening or linking them from Vault) no longer builds against the current Vault and connectivity libraries. Some type references resolve to the wrong thing or are ambiguous, and some enum members it uses no longer exist under those names. It needs to compile again while keeping its behaviour. Before a retrieve, the user must still be warned about Revit project files that would be overwritten, local files that differ from the vault copy, and files that are open or cloaked. Today none of this runs because the code does not build.

The retriever takes a root file version and runs a set of pre-checks. It returns null when a check stops the retrieve. Several of the checks add restrictions to the settings. The first covers a target path that is a Revit project file. The second covers an overwrite target whose local copy does not match the vault file. The third covers an entry whose retrieve state marks it as opened or cloaked. The logic itself is fine. What fails is name binding. This code sits under the Autodesk.Vault.EdmAddIn namespace, so a bare Connectivity.Services.Document.FileVersion probably resolves against a nested Connectivity namespace under Autodesk, not the root one. Forcing global:: on that parameter type fixes it, and this matches how the new request classes already spell their Connectivity.Services.Document types. The bare Restriction type is probably ambiguous between the imported namespaces. I will fully qualify it as Autodesk.DataManagement.Client.Framework.Currency.Restriction at each of the three places it is constructed. Adding a using alias would also work, but explicit qualification at each call keeps the intent obvious and avoids touching the using block.

The enum references are the other break. FileRetrieveInfo.RetrieveState has no Opend or Cloak members any more. The matching members appear to be E_DownloadForOpen and E_FileCloaked, and the switch maps those to the opened and cloaked messages. Every other state still hits the default branch and continues. VaultFileMatchState.ContentMismatch is gone as well, and NoMatched is the member I will compare against. I need to confirm in the enum that this member really means "the local file differs from the vault file". If it also covers cases like a local file with no vault counterpart, the overwrite dialog could list more files than before. That check only runs over the files already chosen for overwrite, with the third argument to GetVaultFileMatchState still false, so the effect should be small. Still, it needs a look.

I will not rewrite the checks or the messages. The resource strings and the AddRestriction calls stay as they are, and so do the null-return contract and the root-entry lookup. Other callers of RetrieverVaultFile that pass the FileVersion type may need the same global:: treatment, so I will search for them after this builds.

A test should pin down the following. A Revit project file on the target path produces one restriction with the overwrite reason. A NoMatched overwrite target produces a restriction, and a matching one does not. The E_DownloadForOpen and E_FileCloaked states produce the opened and cloaked messages respectively. Any other state is skipped.